The sorting code has its own private copy of the case-insensitive "does this text contain any of these words" check. The same helper already exists in ItemClassifier. The duplicate should go, so that sort-category matching and item classification share one implementation. Then the two cannot drift apart in behaviour.

The category method that assigns a SortCategory decides WoodFuel, StoneBuilding and PartsCores by checking the combined text in `all` against word lists: "coal"/"resin", StoneWords and PartWords. It does this through a local one-line `Has` built on `words.Any(...)` with an OrdinalIgnoreCase IndexOf. ItemClassifier has a `Has` with the same semantics, written as a foreach loop. It is case-insensitive, returns true at the first match and returns false for an empty list. Its doc comment spells that out. It is private, which is probably why this copy exists. I'll make the ItemClassifier version internal, delete the local one, and qualify the three call sites as `ItemClassifier.Has`. I prefer that to keeping both, or to moving the helper somewhere new, because ItemClassifier already owns and documents it. The Linq `Any` form and the loop behave the same, including for an empty list, so the results should not change. A test should pin the case-insensitive substring match, for example "Coal" in mixed case mapping to WoodFuel, and the fallthrough to HidesDrops when no word matches. I still need to check whether `System.Linq` is still needed in this file for other uses.